On the add/edit treatment details screen, typing part of a treatment into the autocomplete box fails: as soon as the typed text matches no treatment, the field is wiped. Half-typed searches vanish while the user is still typing. A leftover label from a previously chosen item should still clear when a new item is started. Separately, the tooth ID help sheet should be tracked as collapsed whenever it is hidden, so it never reappears expanded.

The refresh method writes the treatment label back into autoCompleteTextView every time. When ViewModel.AddEditTreatmentDetailsViewModel.TreatmentItem is null, it writes string.Empty. A text change with no matching item leaves TreatmentItem null, which probably comes from DetermineToothVisibility. The refresh then erases whatever the user is typing. The blank write is only wanted when the box still holds a label from an earlier item. My fix: overwrite the text only when there is an item, or when the current trimmed text equals some "ProcedureCode - Description" label in TreatmentItemViewModel.Data. Any other text is the user's own and stays. I could clear the text at the point where a new item is started instead, but I don't know every path that resets the item. Checking the text here covers them all. This relies on Data being populated and non-null, which still needs a look. The match is exact and case-sensitive against the formatted label. Null text gives a null label, matches nothing and is left alone.

The hint sheet branch already sets the webView invisible and collapses the behavior. But _hintState keeps its old value, so the next show could still act as if the sheet were expanded. I set it to BottomSheetBehavior.StateCollapsed at the same point. Tests should check three things: unmatched typing survives with a null item, a stale full label is cleared, and reshowing the sheet starts collapsed.